The PostgreSQL setup module misses newer installs. It only recognises services for major versions 10 through 17, so a machine running PostgreSQL 18 or later gets reported with an older version or none. Separately, when the generated PowerShell script relaunches itself elevated, the caller gets control back before the elevated work has finished and never learns whether it succeeded. Both should be reliable.

Today the version probe counts down from 17 to 10, builds names like postgresql-x64-{v}, and stops at the first one it finds among the services registry subkeys. That upper bound is hard-coded, so any later major release is silently ignored. I would rather not just raise the constant, because it would go stale again. Instead I iterate over every subkey, keep the ones that start with "postgresql-x64-" (case-insensitive), parse the suffix with int.TryParse, require v >= 10, and keep the highest. Names whose suffix is not a plain integer are skipped without throwing. The int.Parse on versione is fine because only integers I parsed myself get stored there, as long as versione starts out null before this loop. That initial value still needs a look.

In the embedded script, the non-admin branch calls Start-Process with -Verb RunAs and then exits straight away, so the parent reports success no matter what happened. I add -PassThru -Wait -ErrorAction Stop and exit with $p.ExitCode. A refused UAC prompt then becomes an error rather than a silent success. Tests should cover services for 16 and 18 (expect 18), a non-numeric suffix, and no matching services (expect null).